In the license controller actions, the value returned by ConfigureCallContext is kept in a local named `ct`. That name reads as a cancellation token, and every action also takes a real `cancellationToken` parameter, so it is easy to misread what is passed to the back-end service. Sibling controllers are just as inconsistent; one even uses `ct` for the request object and `by` for the call context. I want the call context to have one clear, descriptive name everywhere it is built and passed on, with no change in behaviour.

Each action follows the same steps today. It looks up the service and returns a ServiceNotAvaliableResponse if the lookup fails. It then calls ConfigureCallContext(_requestData, cancellationToken), stores the result in `ct`, passes that to the matching service method (GetLicenseDetails, UpdateUserLicenseType, GetTenantLicenseInfo, EnableLicenseFeature, CreateLicense, UpdateLicense), and hands the response to FormatListResponse or FormatDataResponse. The logic is fine. The trouble is the name. In C#, `ct` is almost always shorthand for a CancellationToken. Here it sits right beside a parameter that really is `cancellationToken`, so a reader could easily think the raw token goes straight to the service and the request data is dropped. The comments even say that the context links the client's token to the back-end call, which makes the name more misleading.

The fix is to rename the local to `callContext` in every action. I also considered inlining the ConfigureCallContext call into the service call. That would remove the name entirely, but the comments about ordering, such as the context being built only after the service is found, are written against a separate statement. A named step keeps those comments accurate and keeps each line short. A bare `context` is also possible, but inside a controller it probably invites confusion with HttpContext or ControllerContext, so the longer name is worth it.

This is a pure rename, so the edge cases are about keeping things exactly as they are. The order of statements stays the same. In GetTenantLicenseInfo the empty GetTenantLicenseInfoRequest is still created before the context, and in every action the context is still built only after the service check passes. That means a missing service never calls ConfigureCallContext. I still need to confirm that no method already has a local or field called `callContext` that the new name would shadow, and that no other code in the file still refers to `ct`.

The same rename belongs in the sibling controllers so the convention holds across the project. The call-disposition controller has the same `ct` pattern in GetTenantCallDispositions, AddCallDisposition, UpdateCallDisposition, ChangePosition and DeleteCallDisposition. The tenant-settings controller is worse: `by` holds the call context and `ct` holds the request. There both names change, to `callContext` and `request`, and the argument order to GetTenantSettingsAsync, GetTenantPhoneNumbersAsync and GetDialOutNumbersAsync stays request first, context second.

Behaviour should not change, so the existing tests ought to pass as they are. If coverage is thin, the test worth adding uses a stub service for one or two actions. It should check that the object the service receives is the one ConfigureCallContext produced from the request data and this request's token, and that cancelling the token is seen downstream. A second check should confirm that when the service lookup fails, the action returns ServiceNotAvaliableResponse without building a context or calling the service.